Several test classes each mark the first levels as unlocked with their own copy of the same loop over `UIManager.levelUnlock`. The result and level tests should share one way to set up "first N levels already won", so that setup stays consistent and is written only once.

Right now ResultTests has a private `ToEndlessRun` that sets `UIManager.levelUnlock[i] = 1` for the first 9 entries and then calls `Play.ToGameRun()`. Another test in the class repeats the same loop inline for 8 levels. LevelTests has its own private `Unlock(int levels)` doing the same thing. That is three copies of one idea, and if the way progress is stored ever changes, each copy has to be found and fixed.

The shared `Play` helper class is the natural home for it, next to `ToGameRun` and `ToSelectPlane`, as a public `UnlockLevels(int levels)`. I won't make a combined "to endless run" helper in `Play`. Only one test uses it, and writing `UnlockLevels(9)` followed by `ToGameRun()` makes the setup clear at the call site. The counts stay exactly as they are now: 8 and 9 in ResultTests, and 2, 3, 4, 9 and 10 in LevelTests. This is only a refactor, so the existing assertions are what confirm it. They should still pass unchanged, including `curLevelID` being 2 and 9.